A field's bit width comes out wrong once its byte length reaches 32 or more. The width is returned as a byte, so 32 bytes gives 256 bits, which wraps to 0. Fields that wide should report their true width.

The BitCount getter reads this.bitCount into a byte local. When that is zero (the `bits <= 0` check), it falls back to fieldLengthInBytes * 8 and casts the result to byte. The comment already admits that this caps the width at 255. The multiply itself happens in int, so the value is right until the cast truncates it: 32 bytes becomes 0, and 33 becomes 8. I'm widening the property and the local to ushort and casting the fallback to ushort. fieldLengthInBytes is a byte, so the widest fallback is 255 × 8 = 2040, which fits. I could clamp instead, but that would still give a wrong width. Int would also work, but ushort is enough and stays close to the existing types.

Changing the return type breaks any caller that stores BitCount in a byte, so every use of BitCount still needs a look. The explicit bitCount path is unchanged apart from widening. A test should check that a field with no bit count reports 32 for 4 bytes, 256 for 32 bytes, and 2040 for 255 bytes, and that an explicit bit count is returned unchanged.